An area's rolled-up values come out wrong. Failed-ballast counts, for example, do not match which devices actually answer. The cause is that each enclosure device's "response received for all connected devices" node combines its children with the calculator meant for the "without ballasts" view. The processor and link-node "without ballasts" nodes have the opposite mix-up. I want the enclosure node to report the device as responding when any of its connected devices responds, and each "without ballasts" node to use the connected-devices calculator. Then area totals built on top of enclosures reflect reality.

Right now, for the property name "ResponseRecievedForAllConnectedDevices", the enclosure device's composite builder creates a CompositeMonitorIdentifier with MonitorValueCalculatorType.DeviceStateForConnectedDevices. It does this in all three case groups: the keypad and open-addressable DS/Rasta group, the RF/DALI group, and the NUI/QS Wizard/Illum8 group. The summary comment even describes it that way, as "DeviceState without ballasts". Elsewhere, the processor and the link node build their "ResponseReceivedForAllConnectedDevicesWithoutBallasts" nodes with plain DeviceState. The two calculator kinds are attached to the wrong properties.

That matters because enclosure nodes are the building blocks for area roll-ups. A leaf area's counts are computed over its processor enclosures' device nodes, and a non-leaf area sums its leaf areas. The enclosure node is meant to be an "or" node: if any connected device answers, the enclosure answers. With the wrong calculator, the intermediate enclosure states are wrong, and every area total above them inherits the error.

The fix is to give the enclosure node MonitorValueCalculatorType.DeviceState in all three groups. I also need to swap the processor and link-node "without ballasts" nodes to DeviceStateForConnectedDevices, so each calculator kind lands on the property it was designed for. I considered collapsing the three case groups into one, since they now build an identical node. I am keeping them separate. The comment above them explains that they differ in how AddChildCompositeMoniterForEnclosureDevice finds children for each type, and that grouping is worth keeping readable. I'm also leaving the ballast tree alone: it still uses DeviceStateForConnectedBallasts. Only its explanatory comment needs to say that the connected-devices trees now use DeviceState. The method's summary comment should describe the "or" semantics rather than "without ballasts".

Edge cases: an enclosure can have a mix of responding, not-responding and unknown children. Under the "or" rule, one responding child should make the enclosure responding. An enclosure whose children are not-responding and unknown should probably come out not-responding rather than unknown, and I want a test to confirm exactly that. CompositeResponseRecieved stays a DeviceState over the device's single own-response leaf, so it is unaffected. I also need to check the area object itself. It is being touched in the same effort, with its Power, NumberOfLampsFailed and NonLoadSheddingPower properties getting area-specific property numbers, so the area's monitor identities don't collide with the device-level ones.

Tests should build the tree the way the area object composes it, with calculator kinds taken from the real builders, and run it through the Aggregator. One case is a leaf area with two enclosures. One enclosure has a responding and a not-responding device, and the other has a not-responding and an unknown device. A second leaf area has one enclosure with a single not-responding device. A parent area sits over both. The expected failed-ballast counts are 1 for each leaf and 2 for the parent. The second enclosure's own computed state should be reported as NotResponding alongside the counts. A second test should check that an area's power is the sum of its leaf areas' power.

Those tests pin down both the "or" behaviour at the enclosure level and the fact that intermediate enclosure values are emitted during aggregation. A regression back to the connected-devices calculator on the enclosure node, or an accidental change to the ballast tree, would not show up in them, since they name the calculator kinds themselves and build no ballast tree.